Three output-row problems need fixing. Tee routing for a row never sends anything to that row's monitor output. A saved mix-minus setting is silently dropped unless output alpha is supported. An output that follows the target one past the last row crashes on an out-of-range index instead of simply having no format. Each of these breaks output configuration for users.

Three separate faults sit in the output-row code. In the tee block, `targets` is created empty and checked with `Count > 0` without ever being filled, so the monitor tee can never be set up. The fix is to add a Monitor `TeeSource` for `row.OutputIndex` when it has a value. A null index should still give no targets. When restoring settings, the "mix_minus" case is wrapped in `if (SupportsOutputAlpha)`. Mix-minus is an audio setting with no link to alpha, so that condition looks wrong. I drop it so `MixMinusEnabled` and the menu item are restored on every product. In `GetFormat`, the range check on `followOutput` rejects values greater than `Rows.Length` but lets `Rows.Length` itself through. `Rows[Rows.Length]` would then throw. The comparison should be `>=` so the last valid index is `Length - 1`.

The usings also need tidying. `FrameWork.Data.CLR` no longer seems needed. `Components.UI.Styles` probably supplies a type this file now uses as other files are slimmed down. Before I trust that, the build needs checking. Tests should cover several cases: a follow value equal to `Rows.Length` returns null and does not throw, and a chain of follows within range still resolves to the followed row's format. Loading a mix_minus setting with `SupportsOutputAlpha` false must still enable it. A row with an `OutputIndex` must produce a monitor tee target, and a row without one must produce none.